When opening a story fails or is cancelled, the window drops back to a quick-start state: the intro screens are hidden and the quick-start bar shows over the map. That is not where the program starts. A failed or cancelled load should return the user to the welcome screen, with its choices, exactly as on a fresh start, so they can pick again.

SetIntroScreenTo currently counts QuickStartScreen, like MainMapUi and Loading, as a screen that hides introScreens, and it makes quickStartBar visible only for QuickStartScreen. The load command's failure and cancel path, GoBackToOriginalStateIfLoadFailsIsCancelled, asks for QuickStartScreen, so the user ends up at the quick-start bar instead of the welcome screen. I could change that caller to pass WelcomeUi. Instead I am mapping QuickStartScreen to WelcomeUi at the top of SetIntroScreenTo, so any caller that still asks for QuickStartScreen lands in the same place. With that mapping, QuickStartScreen no longer has to be excluded from the intro condition. The quickStartBar line also goes, because no screen reaches it any more. I still need to check what quickStartBar's default visibility is and whether anything else shows it. If it starts visible, it could be left on screen.

After the mapping, WelcomeUi shows introScreens, welcomeScreen and welcomeChoices, and hides backButton, sampleScreen and menuAndInfoGrid. A test should check that QuickStartScreen gives the same visibilities as WelcomeUi. It should also check that a cancelled load ends on the welcome screen with the default title. In the load command, the failure path is getting matching work: it resets the title and puts the old backdrop and revealers back.